Several things go wrong in the song database code. Merging external songs into the artist and genre lists can overflow when more than one new name turns up, and the new entries are not marked as artists or genres. Paged search results repeat or skip items between pages. Aborting a database build leaves the app stuck in "building" with the progress window open and logging off. Renaming a folder never updates stored filenames. Log entries store their date as culture-dependent text. All of these should behave correctly and consistently.

Start with the artist and genre merge. The working copies `fastartist` and `fastgenres` are sized at the database length plus one. The loop appends every previously unseen artist or genre from the external songs into the free space past the copied entries. A single spare slot is enough only when at most one new name appears. With two or more, the appends run past the end of the array. Each external song adds at most one new artist and one new genre, so sizing each copy with one extra slot per external song, taken from `ExtractInterface.GetExtSongs()`, is a safe upper bound. It also avoids growing the arrays inside the loop. While I'm in there: the appended entries get a name, a length and a path, but their `type` is never set. Anything that tells artists from genres by `EntryType` would misread them, so I set `EntryType.Genre` and `EntryType.Artist` when the slot is filled.

The paged search builds its next cursor from `start` and `k`. When the first page fills, it assigns `start = 1000` and breaks. On later pages, once `k - start` reaches 19, it assigns `start = k` and breaks. Since `k` is the loop variable, the value that matters after the loop is probably `k`, and the code following the loop probably derives the next cursor from it. That needs a check. If so, writing to `start` has no lasting effect. On a later page the cursor also stops on an item that was already returned, so the next page repeats it. I'd rather move `k` itself: to 1000 when the first page is done, and one past the last returned item otherwise. The comment now says "up to 20", because a page can end early when matches run out.

In the build loop, an abort calls `demerge_db()` and returns straight away. That skips the cleanup the normal path probably does. `MyFileStream.LogActive` stays false, the progress form stays visible, and `isBuilding` stays true. That last one likely blocks any later rebuild. The abort branch should restore those three itself before returning. I'll check that the normal exit resets the same state, so both paths match.

The folder rename issues `UPDATE songs SET filename='…%' WHERE filename='…%'`. With `=`, the percent sign is a literal, not a wildcard. The WHERE clause never matches a real filename, so nothing changes. If it ever did match, the stored path would gain a stray `%`. This statement updates one song at a time by its exact old path, so dropping the `%` from both sides is right. Turning it into a LIKE prefix match would be wrong here.

The bordero insert concatenates `DateTime.UtcNow` into the SQL text. That formats it with the current culture, so the stored value depends on locale and may not parse back the same way. The statement already uses parameters for title, author and file name. Passing the date as another parameter keeps it a real date value. It is added to the command before the other parameters are created, reusing the same `cmdParam` variable pattern.

For tests: merge more than one external song with distinct new artists and genres, and check there is no overflow and each new entry has the correct type. Page through a search with more than 1000 matches and confirm no item appears twice or goes missing across pages. Abort a build, then start a new one and check that logging is back on. Rename a folder and confirm the song filenames change with no `%`. Finally, write a bordero entry under a non-default culture and read the date back unchanged.